Scheduled recordings do not track their status reliably. When the schedule list is empty for a non-zero channel profile, status changes never reach the stored schedule, so it keeps its old flag. A scheduled recording that is stopped some other way is still treated as running until its planned end. Content flagged never-to-copy is also not refused before recording starts, as the code comment says it should be. The stored status should always match what happened, whether or not the schedule is visible in the table, so that later scheduling decisions are correct.

Right now `UpdateScheduleStatus` finds the table row whose ID cell matches, writes the status text, and only inside that matching branch looks up the schedule by the cell text and stores `(int)sst` as its `iStatusFlag`. If the schedule has no row, for example while the list is empty under a non-zero channel profile, the stored flag is never written, even though callers expect it to end up equal to the enum value they pass. I'm moving the store out of the row loop so it looks up by `szID` directly and runs whether or not a row exists. `GetScheInfo` can probably return null for an unknown ID, so I guard that before calling `ModifyScheInfo`. The doc comment needs to say the flag is stored either way. Writing the flag inside the loop as well as after it would do the work twice, so the loop only updates the text.

In the record-end check I already fetch `recordSche` from `m_ScheInfoMgr` every pass, but `m_bScheRecording` only drops when the end time is reached. If something else stops the recording, the stored flag moves off 4 (`ScheStatus_Recording`), yet the scheduler still thinks it owns a recording. I'll clear `m_bScheRecording` whenever the stored flag is not 4. That uses state the loop already reads and needs no new signal from whatever stopped the recording. I should still check whether `recordSche` can be null at that point, since the code there dereferences it without a guard.

The pre-start check for never-copy content compares `CurrCopyGenStatus` against a value cast from `CopyGenEnumType`. The status probably comes from the DTV library, so the comparison should use that library's own constant, `ManagedEagleDTV.DRPINTRA_COPY_GENERATION_PROHIBIT`. Otherwise the branch that sets flag 8 and calls `UpdateScheStatus` does not fire as its comment describes. Other places that read `CurrCopyGenStatus` still need a look to see whether they use the same mismatched constant.

Tests should cover four cases. A schedule with no table row gets its stored flag set to the passed enum value. An unknown ID makes no change and does not throw. A recording whose stored flag changes away from 4 before its end time clears `m_bScheRecording`. Never-copy status leaves the schedule at flag 8 without starting the recording.